Several test classes in the Evreria test suite each carry their own private copy of the same helper. It runs an action, asserts that a ClsException was thrown, and joins the messages of the exception and its inner exceptions. Some classes also carry their own helper that copies a file into a rewindable MemoryStream. These copies go by different names, Error, ErrorChain, Expandable and Stream, and their bodies differ slightly. Each test class should use one shared version of each helper, so that behaviour stays consistent and future tests don't add yet another copy.

In this test class there is a private static Error(Action) helper. It calls Record.Exception on the action and asserts that the result is assignable to ClsException. It then walks the InnerException chain, appending each Message followed by " | ", and returns the resulting string. The tests use it to check messages such as "Invalid DPI: 100.", "Unknown compression \"LZW\".", the missing file path, "pPDFFileName", "Convert PDF to TIF failed" and "pPdfFile". The other test classes I am touching hold the same body, once under the name ErrorChain. Two of them also define a file-to-MemoryStream helper: Expandable reads the length from FileInfo, and Stream uses the byte array's length. The only reason for the duplication is that each class grew its own copy.

Every test class already uses the shared ImageFiles helper class, for Tiff, Jpeg, Page and ReadTiff. That makes it the natural home for both helpers. I'll add ImageFiles.ErrorChain with the same semantics: record the exception, assert ClsException, and concatenate messages with " | ". I'll also add ImageFiles.Stream, which copies the file's bytes into a MemoryStream and sets Position back to 0. I prefer ErrorChain over Error as the shared name because it describes what the string contains. For Stream I'll follow the byte-array-length version rather than the FileInfo one. It avoids reading the length of the file separately from reading its contents, and for an unchanged file the result is the same.

A base test class would also work, but the tests already call ImageFiles statically, so a static helper means no change to inheritance. The helper has to keep the assertion inside it. If it returned the string without checking the type, some tests would quietly stop verifying that failures surface as ClsException. It must also behave sensibly when no exception is thrown. Record.Exception returns null in that case, and the ClsException assertion then fails, which is the right outcome.

In this file the work is mechanical. I delete the private Error method and switch each call site to ImageFiles.ErrorChain, leaving the expected substrings untouched. In the other classes I delete Error, ErrorChain, Expandable and Stream, and redirect their call sites to ImageFiles.ErrorChain and ImageFiles.Stream. The ImageFiles helper file needs using directives for Xunit, System.IO and whatever namespace declares ClsException. Some of those may be new to it, and I still need to check. After the deletions, test files may be left with using directives they no longer need.

No behaviour under test changes, so the proof is that the existing assertions still pass against the shared helpers. The message assertions rely on substring matching over the joined chain, so an outer message that wraps an inner one still matches. Examples are "Convert PDF to TIF failed" and the missing-file path. The stream-based conversions read the stream after the conversion writes into it, for example through stream.ToArray(). They depend on the helper returning an expandable MemoryStream positioned at 0, not one wrapping a fixed buffer, so ImageFiles.Stream must keep the write-then-rewind construction.